The "no team" value of `TeamId` is spelled differently depending on where you look. The goal-assist validations use `TeamNone`, while the team-must-be-specified check and its comment use `NoTeam`. Anyone writing validation code has to guess which name applies. We want one name, `TeamId.None`, used everywhere. The rules for assists and required teams must behave exactly as they do today.

Today the assist validation compares against `TeamId.TeamNone` in four places. The second-assist check only rejects an assist team that differs from the scorer's team when an assist team is given. `ValidateAssistPlayer` throws when a team is given without a player, calls `TeamValidations.PlayerIsActive` when both are given, and throws when a player is given without a team. Elsewhere, `TeamMustBeSpecified` tests `TeamId.NoTeam`. I will point every one of these comparisons at `TeamId.None` and leave each condition and error code as it is, so the only difference is the name. I could keep the old names as aliases of the same value, but then the confusion stays in the code, so I am replacing them outright. The doc comment on `TeamMustBeSpecified` also needs the new name.

The part I need to check is how `TeamId` is serialized. `AddAssistCommandBase` and `GoalAction` carry it as a data member. If the enum goes over the wire by name, renaming the member could change what clients send or receive. Its underlying numeric value must also stay the same. Other call sites and projects probably use the old names and need a search.

Tests should pin down four things with `TeamId.None`:
- each `ValidateAssistPlayer` branch still throws or passes as before;
- a mismatched second-assist team is still rejected;
- `TeamMustBeSpecified` still rejects `None`;
- a payload meaning "no team" still deserializes to that value.